In the channel grid editor, typing in a cell can act more than once per key press. Each time a cell enters edit mode, the key handling seems to fire again, so filtering and behaviour get worse as the user keeps editing. Drawing the row numbers also seems to leak graphics resources over time. Keystrokes should be handled exactly once no matter how many cells have been edited, and redrawing should not pile up resources.

The EditingControlShowing handler attaches Cells_KeyPress to the editing control's KeyPress event for the text columns, the combo columns 2 and 3, and column 10. DataGridView reuses its editing controls across edits. Each time editing starts, another copy of the same handler gets added to the same control. After n edits one keystroke runs Cells_KeyPress n times, which probably explains the repeated or erratic input filtering. I could keep a flag or a field recording whether a control is already wired, but removing the handler right before adding it is simpler. Removing a handler that was never attached does nothing, so the very first edit is fine, and each control ends up with exactly one subscription. I'll apply this to e1, e2 and e3. The column-10 branch also resets publicva.F_KeyPress each time; that stays as it is.

RowPostPaint creates a SolidBrush on every row paint and never releases it, so GDI handles accumulate as the grid redraws. I'll dispose the brush after DrawString. Separately, the file-loading code splits each line with a count limit of ColumnCount, so SetValues never gets more values than there are columns. A test should start editing the same column several times, press one key, and assert that Cells_KeyPress ran once. It should also check that long CSV lines load without error.